The font and colour-mode settings that rendering reads are reached through FormatCommand.Options.PrintPreviewSettings. This file and the other renderers need to read them from where the options now expose them, so that styled output keeps building.

In this file, ConvertProjectItem runs first. If it succeeds, the code fetches the RepToolMailSignature font item from FormatCommand.Options.PrintPreviewSettings.CurrentFontItems. For each run, it overwrites that item's foreground, background and bold, then calls GetStyle4 with PrintPreviewSettings.ColorMode. When no style matches, it falls back to CodeVars. The options object now groups these settings as Fonts, so both references go through Options.Fonts instead. The lookups and the fallback stay the same.

I am not adding a compatibility alias on the old name. The other renderers (PreviewRenderer, BasicRenderer, RenderBasic, RenderTextBuilder) are moving to Options.Fonts at the same time, and a single name is clearer. I should still search for any remaining PrintPreviewSettings or PrintPreview accesses. A test should render a known item and pin down two things: the style taken from the current colour mode, and the CodeVars fallback when GetStyle4 returns Nothing.